The ground-loading script in our Unity project is hard to read. Awake reads a saved value from PlayerPrefs into a variable that is never used. Loading uses the unclear name `a` for the saved string, keeps a throwaway array only to copy it into `values`, and names the spawned object `gameObject`, which hides the component's own property. Please clean this up without changing what gets loaded or spawned.

In Awake, after building `fileName` from `GroundNumber`, the code reads PlayerPrefs into a local `e` that nothing uses. `PlayerPrefs.GetString` only reads, so I can drop that call without changing behaviour. Loading then reads the same key into `a`, splits it into `parts`, and assigns that to `values`. I'll rename `a` to `data` and split straight into `values`. The parse order, index positions and `CultureInfo.InvariantCulture` stay exactly as they are. The local `gameObject` is the worst name here because it shadows `MonoBehaviour.gameObject`. Anyone editing this later could set the scale on the wrong object without noticing. Calling it `ground` next to the `Ground` prefab field makes the intent clear.

The other loaders, `SavingData` and `TestWrite`, repeat the same `a`/`parts` pattern, so I'll apply the same renames there to keep them consistent. Pulling the shared parsing into a helper could remove the duplication, but that changes structure, and I want this pass to stay purely cosmetic. Behaviour should be identical: "notfound" still skips loading, and malformed data still throws on `float.Parse` as before. A quick check is to save one ground, reload it, and confirm the position and localScale still match.